The little-endian helpers and a few nearby size checks in this diagnostics reader are cluttered with checked, unchecked and widening casts that do nothing: none of those expressions can overflow. The noise makes readers wonder whether overflow is really possible, and it hides the actual byte arithmetic. The version-decoding block also uses the unclear local names `ms0` and `ls`. I want this code cleaned up so the arithmetic reads plainly and the version fields have descriptive names. Every parsed value and every accept or reject decision must stay exactly the same.

`U16` wraps a two-byte combine in `checked`, but the result can be at most 0xFFFF, so the narrowing to ushort can never throw. `U32` wraps the whole expression in `unchecked` and also puts `checked` around casts from byte to uint, which cannot fail either. `U64` applies `checked` to a uint-to-ulong widening, which is also a no-op. Shift binds tighter than `|` in C#, so I can drop the inner parentheses. In `U32`, the low byte OR'd with uint operands already resolves to the uint operator, so the outer cast goes too and the helper still returns the same uint.

The directory walk casts `name` to long before adding `extra` and `comment`. All three come from `U16`, so their sum stays far inside int range, and `Bounds` takes a long parameter anyway, so the int sum widens implicitly. In the module-list check, `n` is already capped at 512 before the product is evaluated, so `4UL + n * 108UL` is small. The `(long)` cast around it only changes the comparison type. I need to confirm that `ms` compares cleanly against a ulong. It is probably unsigned, but if it turned out to be a signed long the comparison would not compile, so I check its declaration before dropping the cast. The `checked` conversions around `local` and the `checked(p + 46 + ...)` advance stay as they are, because those can genuinely overflow on hostile input.

For the version fields I rename `ms0` and `ls` to `versionMs` and `versionLs`. The odd `ms0` name was probably chosen to avoid clashing with the stream-size `ms`, and the new names remove that collision while saying what the values are. The shifts and masks that build the four-part version stay the same.

Since nothing should change in behaviour, tests should pin down the decoding. `U16`, `U32` and `U64` need inputs with 0xFF in every byte to show there is no sign extension or exception. The version example from the comment, 0x0001000200030004, should still give 1.2.3.4. The module-count check should accept 512 modules with a 55300-byte stream and reject a stream one byte short, and it should still reject zero modules and 513 modules.